The main window does not come up as a working whole. The device list has no way to draw a tile for each connected device. The app-settings tab stays empty. Nothing lets the firmware updater lock the window's controls while it writes and unlock them afterwards. The window should start cleanly, show the home view while it waits for a device, and show app settings when that tab is chosen.

Right now the constructor only registers the converter resources and calls InitializeComponent. Other parts of the window and of the view model probably reference members that nothing defines: a developer-mode click counter and last-click time, a password value, and the two firmware-mode toggles. The window therefore can't be built or started. I'll declare those fields. The password is a per-run Guid, so it matches nothing and the developer gate stays shut. I won't put a real value in the repo.

AppSettingsView takes the view model in its constructor, so XAML can't create it. I'll fill AppSettingsHost whenever DataContextChanged fires, and set null when the context isn't a MainWindowViewModel. The device tiles get a FuncDataTemplate for HidDeviceWrapper that calls BuildDeviceTile, which still needs a check. The firmware code probably calls the lock and unlock methods from pool threads, so both post to the UI thread before toggling MainContent.IsEnabled. A headless test should start the app, check that "Waiting for a device" is visible, then switch ActiveTab to AppSettings and confirm the settings view shows.